Buttons whose target script sits on the button's own object are built by a separate helper in the menu-building code. It repeats the shared button wiring and skips the negative click sound. I want every button built in one place so that all buttons are assembled and sound the same.

Today Build.Button creates the UI object and adds an Image and a Button. It adds a persistent onClick listener to the given target. It also adds an AudioClick whose m_negative is true when the method name starts with "Close". ShareAndSystems.Button<T> copies most of this for self-targeted scripts such as Mute, Popup, Leaderboard, OpenUrl and RestorePurchase, but it never sets m_negative. The two copies can drift apart, and other builders reach into ShareAndSystems just to get a button.

I'll split the shared steps into a private Wire method that takes the GameObject. Build.Button will create the UI object and call Wire. A new Build.Button<T> will add T first and then call Wire with that component as the target. This puts T before Image and Button in the component order. That probably doesn't matter, but any lookup that depends on component order still needs a check. Every caller of ShareAndSystems.Button<T> has to move to Build.Button<T>. A test should check that a Build.Button<T> object carries an Image, a Button whose persistent listener calls T's method, and an AudioClick. Its m_negative should be false for "Open" and true for a method starting with "Close".